The modifier checks on DeclarationBase (IsAbstract, IsInternal, IsHiding, IsOverride, IsProtected, IsPublic, IsReadOnly, IsSealed, IsStatic, IsVirtual, IsVolatile) no longer bind the way they are meant to. Inside the class, the name Modifiers means the declaration's own Modifiers member, not the top-level Modifiers flag enum, so the flag tests probably fail to compile. These properties should again test the stored modifier value against the real enum flags, so each one reports whether the declaration carries that modifier. The same holds for the matching checks on Symbol.

Each Is* property in DeclarationBase returns Modifiers.StoredValue.HasFlag(Modifiers.X). The first Modifiers is meant to be the instance member that wraps the stored value, and the second is meant to be the global Modifiers enum. Inside the class, plain lookup finds the member first. So Modifiers.Abstract is read as a member access on the wrapper, not as an enum field. The wrapper has StoredValue and, in Symbol, IsDefault, so it is not the enum type itself. That means C#'s rule for a member named like its own type does not apply, and the reference either fails to compile or at best binds to something unintended.

I want to make the enum side unambiguous and leave the instance side alone, so I qualify the flag operands as global::Modifiers.X. Renaming the member would also remove the clash, but it would ripple into every caller and subclass. A using alias for the enum would work as well, but it adds a second name for the same type, and the file would still be easy to get wrong later. The explicit global qualifier is local and self-explaining. Prefixing the instance side with this would not help, because the bare enum reference is the one that resolves wrongly.

Symbol has the same pattern, written with & and != 0 rather than HasFlag, and it also normalizes an unset field by assigning Modifiers.None. All of those need the same qualification. Symbol's CollectReferences also becomes an override, so a base type probably now declares it, which still needs a look. In this file, IsExported and IsSerialized sit between the edited properties. I should check whether they touch the enum too. I should also search the rest of the project for unqualified Modifiers.<flag> inside any type that exposes a Modifiers member.

Tests should pin down each property for a declaration with exactly one modifier: that property is true and the others are false. They should also cover a combination such as public and static. For Symbol, a test should confirm that a default-valued field normalized to None makes every flag check false, and that top-level symbols still report IsAbstract.